When a circle highlight sits on the GUI layer, changing its circle size makes the highlight sphere balloon, growing by 300 times on each change. The head size should be scaled up for the GUI only once, so resizing keeps a stable, correct sphere size.

Right now the reset routine checks whether the object is on layer 31, the GUI layer. If it is, it multiplies headSize by 300 and sets speedControl to 10. headSize is a field that starts at 0.00133f and is never restored, so every reset compounds the factor. The existing comment already admits this: each change of circleSize triggers a reset, and the sphere grows by another 300 times. That is the bug.

I could recompute headSize from a stored base value on each reset. The smallest fix, though, is a private bool that records whether the GUI scaling has already been applied, and skipping the multiply after the first time. speedControl is a plain assignment, so it stays idempotent without changes. One edge case: if the object could leave layer 31 later, the scaled headSize would stay. Nothing in the reset path handles that now either. A test should call reset several times on a GUI-layer object and check that headSize stays 0.00133f × 300.